The billboard status line in the test player reports only whether the billboard is open, the current page and the arrows. Tests cannot tell whether the current page's picture has loaded or been freed, or what the 3D screen shows. The status line should report both.

Today `BillboardStatus` builds its text from four things: the canvas's enabled state, the content's child count, a page number derived from the content's `anchoredPosition.x` over 2560, and the two arrow images. The billboard now gives the 3D screen a texture of its own, because `BillboardUI` frees the page textures as it pages. Whether a texture is present therefore matters, and tests have no view of it. Asserting a single text line is simpler than reaching into `BillboardUI` from each test. It also matches how the test already checks "closed, page 1/0 < >".

I plan to append ", picture" with the size of the resting page's `BillboardItem.image.texture`, and ", screen" with the size of `billboardImageRenderer.material.mainTexture`, formatted as width x height. Two edge cases need handling. The pages are now handed over only on the first tap, so before that there are no children and `page` can exceed `pages`. In that case I print "-" and do not call `GetChild`. A null texture prints "blank". The test should pin down "picture -, screen 32x16" while the billboard is closed, and then the picture sizes as it pages.